Troops and towers never unlock as the waves advance. The hero panel's once-a-second check only unlocks spells when the hero reaches their level. A player who reaches the wave a troop or tower needs sees no unlock panel. The troop stays unavailable, and the tower is never offered to buy. Once the wave reaches a troop's unlock wave, that troop should unlock at level 1 with its "new" marker and be saved. A tower should become buyable in the same way. Unlocks should still come one at a time so that only one panel shows at once.

The hero panel, LeonidasPartScript, polls every second. It runs an else-if chain over the three spells: the first spell still at level 0 whose unlocklv the hero has reached is set to 1, its values are refreshed, and GameManager.dounlock is called with that spell's panel type. Nothing in the chain looks at GlobalVar.nowWave, so the troops' and towers' unlockwv values are never checked. I plan to extend that same chain and not add a separate poller or a hook at wave end. The else-if already gives "at most one unlock per pass, the rest a second later", which keeps unlock panels from stacking. Each troop branch sets its Arm_ field to 1, calls ArmyManager.setValue and calls dounlock with its own type. Towers go to -1, meaning "can be bought", not owned.

The managers skip entries at level 0, which has side effects. A reset game has to rebuild the entries that go back to 0. The test host's Restore must renew the manager entries between tests as well, or a Pikeman unlocked in one test leaks into the next.

In the upgrade tests I want the spell case to also check that the unlock is saved to PlayerPrefs. The new test sets nowWave to 4 and shows the panel, which should open with type 6. It sets the "new" marker (jiesuoBigClass 1, jiesuoSmallClass 2) and saves Arm_Pikeman as 1. Arm_Archer must still be 0, which pins down one unlock per pass. Troop selection should then put the Pikeman in GlobalVar.An2 with its LevelAndGold[1] attack and life. At wave 10 the archer should come first, with ArcherTowerLever still 0. On the next pass the tower panel should open with type 10, save -1, and set needGold from LevelAndGold[-1]. Whether dounlock itself does the saving still needs a look. The saved value is what the test fixes.